The private method that writes parameter result flags is named with a misspelling ("Paramter"), and the comment explaining the required call order repeats the typo. Correct the spelling so the name reads cleanly, is easy to search for, and matches the comment.

The method WriteParamterResultFlags is misspelled, and the comment above its call site in the checkBoxResult branch repeats the same spelling. It is a private method, so renaming it should only affect references inside this class. From what I have looked at, the declaration and the one call after UpdateFlagsFromExistingData are the places to fix, and the comment has to be updated alongside them. I still need to search the rest of the class, including any designer partial, for other uses of the old name, since a leftover reference would break the build.

Behavior stays the same. The call order stays the same too, with UpdateFlagsFromExistingData running first so that each item's UpdReport is filled before the write, which touches only UpdReport. There is no logic to test here. Confirming that it compiles, and that the result-flag path still writes UpdReport values exactly as it did before, is enough.